Tiles with ID 156 do not join correctly with a matching neighbour to their east, because that neighbour is looked up in the wrong place. Some auto-tiling neighbour configurations also produce no frame at all. Both problems make placed blocks look broken, and each tile should pick the correct sprite for every neighbour arrangement.

In the neighbour check, both westNeighbor and eastNeighbor are read with map.GetTileSafe(tileLocX - 1, tileLocY), so the "east" tile is really the west tile again. Any logic that asks whether the east neighbour is a 156 tile is therefore answering about the west side. The result is mirrored or symmetric joins where there should be none. The fix is to read the east neighbour at tileLocX + 1. GetTileSafe probably already handles the map edge, so I need no extra bounds check. I should confirm the later branches use eastNeighbor as intended.

Separately, the _blobMap table has no entries for masks 150 and 180, although their neighbours 148 and 182 map to 4. I'll give both the frame 4. I'd rather fill these gaps than add a default fallback, because a fallback could hide other missing masks. A test should place 156 tiles only to the east and check the join, and check that masks 150 and 180 resolve to frame 4.